The tutorial's skip button, InitPanelLogic.StepBtn, cannot be found under the right parent in the test scene, so tests that drive the tutorial break or misbehave. It shows over both the title screen and the run, and the scene should place it where the game expects it.

SceneFile keeps a table that maps a "Logic.Field" key to the name of the object it sits under, such as PreWarAnswerPanelLogic.QuestionLabel under PreWarAnsPanel and MainPanelLogic.DistanceTipsTxt under DistanceTipsObj. InitPanelLogic.StepBtn has no entry today. That leaves the skip button without the parent it needs, and it probably ends up somewhere other than the shared UI root. The button has to show over the title screen and also over the first run, so it should not be tied to any one panel. Putting it under "UILogic" keeps it in place across both screens, and I add a short comment saying so.

The tutorial test changes along with this. IntoTheFirstRun now calls TestScene.HeroSelect() instead of tapping Invoke_CharacterPanel on InitPanelLogic. A test should check that StepBtn resolves under UILogic, and that the skip button can still be reached after the run begins.